The shared counter that all the DFSUtil command builders use to set each item's syntax position has an awkward, oddly cased name with a stray capital letter and a trailing underscore. It does not say what the value means, and case-sensitive searches miss its uses. I want it renamed everywhere to something that plainly describes it as the syntax position. Command-line ordering must stay exactly as it is: every builder should assign the same positions and leave the counter at the value it found.

Right now this builder raises globalSyntaxPositioN_ by one on entry and stamps that value on its Display, Set, Reset and Help items. It lowers the counter again just before it returns, so the caller's depth comes back intact. Other builders follow the same pattern. The Server and Client Property builders raise and lower the counter around their nested calls. Leaf builders such as the TTL, State and SiteCosting ones copy the value into a local SyntaxPosition and count from that, so they never touch the global. Nothing is broken. The problem is the name: the odd casing and trailing underscore give no hint that it holds the position the next level of options is placed at, and grepping for it is unreliable.

I'm going with globalNextSyntaxPosition_ and a straight rename, not a restructure. The paired increment and decrement suggest passing the depth in as a parameter instead. That would change every builder's signature and its call sites, well beyond what I'm after here. A rename keeps behaviour identical, so the positions on the command line cannot move. VB is case-insensitive, so the odd casing always compiled. The declaration, probably in a shared module, still has to change along with every use. Any reference I miss should fail to compile, which is a useful check. Comments are a different matter: the DFSUtil_Basic_Import comment still names the old identifier, so I'll sweep comments by hand.

Uses in other files still need a look so the rename is complete. A test should pin down two things. First, Display, Set, Reset and Help in this builder all get one more than the caller's counter value. Second, after the builder returns, the counter equals what it was before the call. Leaf builders should also leave the counter unchanged.